The recorder UI view models still refer to the old sink types, such as DatabaseSink, RollingFileSink, ConsoleSink and SyslogSink. Those types have been replaced by configuration types, so the UI no longer matches the library and has to be brought back in line for it to build and work.

Today DatabaseSinkViewModel takes a DatabaseSink in its constructor. It checks the sink's ProviderTypeName to pick a DatabaseProvider, and its protected Sink property casts base.Sink to DatabaseSink. The base SinkViewModel now holds a SinkConfiguration, and its Create factory dispatches on DatabaseSinkConfiguration and passes that type to this constructor. So the parameter type and the cast have to become DatabaseSinkConfiguration, or the code will not compile and the cast will fail. I assume ProviderTypeName and the connection-string members are still available on the configuration type under the same names. That still needs a look.

The rest of the work is the same rename in the other view models. The rolling-file one also picks up the renamed FileFormat members (Auto, Binary, Text) and RollByEventDataConfiguration. A test should check that Create returns a DatabaseSinkViewModel for a DatabaseSinkConfiguration, and that the "System.Data.SqlServerCe.4.0" provider name still maps to the same provider as before.